The raster editing color converter turns an integer color value into a brush with its own bit-shifting of the packed RGB channels. Image classification already has its own way of turning a value into a color. The editing UI should produce exactly the same colors as image classification, so the two areas cannot drift apart.

Today the converter checks that the incoming value is an int and not negative, returning null otherwise. It then builds a SolidColorBrush from Color.FromRgb by taking bits 16–23 as red, 8–15 as green and 0–7 as blue. That inline decoding is a second copy of logic that image classification already has in ImageClassificationUtils.GetColorFromValue. If that helper ever handles channel order, alpha or special values differently, the raster editing swatches would quietly disagree with the classification colors. So I would rather call the shared helper than keep or tweak the inline version. That means importing the ImageClassification namespace.

I keep the guard for non-int or negative values as it is, so null still comes back for those. ConvertBack stays untouched. I still need to confirm that GetColorFromValue returns a Color and reads the int the same way for the ordinary RGB case. A test should pin a few packed values, such as 0xFF0000 and 0x00FF00, to their expected brush colors, and check that −1 gives null.